The updater can only fetch a file from the server under the same name it is installed as locally. Publishers sometimes need to store the payload under a different name on the server, for example "d-src.txt" on the server becoming "d.txt" in the application folder. The update config should be able to name a separate source file for an entry, using the SourceFileName field, and the updater should download that source and write it to the entry's local name. Entries without a source name must behave exactly as they do today.

Today the download step opens a writer on the local target and then calls OpenFileAsync(_baseAddress, param.Name). That means the server path is always the same as the entry's File name. The parameter object probably already carries a SourceFileName read from the config line. Even so, nothing uses it when choosing what to fetch, so an entry like "File: d.txt …; SourceFileName: d-src.txt" asks the server for d.txt, which doesn't exist there.

The narrowest fix is at the point where the remote file is opened. If SourceFileName is null or empty, I use param.Name. Otherwise I use SourceFileName. The local path, the hash check and the progress reporting keep using Name, so the file is still identified by its installed name. I'm not changing how Name is parsed, because Name also drives the local path and the hash comparison. I still need to check that the config parser really fills SourceFileName from the "; SourceFileName:" syntax. I also need to check whether delete or BreakIfUpdated entries ever look at it.

For the test, I'll extend the existing multi-file update scenario. The server gets d-src.txt with "new d", and the config adds a d.txt entry pointing at that source. The test should pin four things. d.txt appears in the result list in config order, before gone.txt. It has no error. The local d.txt ends up holding "new d". The progress texts now count to 4 of 4 instead of 3, which shows the renamed entry is counted like any other. The other assertions stay as they are, so the fallback path for entries without a source name is still covered.